When fierce mode is ending, a bomb hit that lands during the short delay before the end starts the finish a second time. The deactivation event and the follow-up handling then run twice. Fierce mode should finish exactly once, however many finish requests arrive while it is winding down.

BroadCastFinished waits 0.1 seconds, then broadcasts FIERCE_MODE_DEACTIVATED, and then acts on timeOutWhileGoing. Nothing stops a second call from starting while the first one is still waiting. A bomb hit during that window therefore starts another coroutine, and the broadcast and the timeout handling both happen twice. I will add a finishing flag. The first call to the coroutine sets it, and any later call hits a yield break straight away. Putting the guard inside the coroutine covers every caller, including the bomb path. The other option is to check at each StartCoroutine site, which is easier to get wrong.

The flag has to be cleared again when a new fierce run starts. Otherwise the second frenzy could never finish. That reset probably belongs in whatever code activates fierce mode, and it still needs a look. A test should start the finish, request it again inside the 0.1 second window, and assert that FIERCE_MODE_DEACTIVATED fires once. It should also check that a later frenzy still finishes.